The Quality enum has grown redundant members that mean the same thing as existing ones: AQAnalyzed duplicates Passed, FailedWarning duplicates Checked, and FailedPattern duplicates Failed. They already rank the same when qualities are combined. Yet analyses report different values for the same outcome, so callers and tests have to know which spelling each analysis uses. Every analysis should report only Passed, Checked or Failed, and the duplicate members should go away.

In the genotyping quality step, an ambiguous genotype adds FailedWarning to the region's result and sets ambGenotypeQuality to it. The per-position block compares ofQDiff and ofQScore against FailedPattern and FailedWarning. A pattern failure from either score outranks a warning from the other, and one warning is added per position. Those values come from the shared GetQuality helper, which returns FailedPattern at or past the fail limit and FailedWarning at or past the uncertain limit. The quality ranking already puts FailedWarning beside Checked and UNCERTAIN (rank 3), FailedPattern beside Failed and FAILED (rank 4), and AQAnalyzed beside Passed and Good (rank 2). So the three extra members carry no information of their own.

I will drop the three members from the enum rather than keep them as aliases. Removing them makes the compiler flag every leftover use. In this file the branch order stays the same: Failed is tested first, then Checked, so failure still outranks warning. The warning messages, FailedGenotyping and UncertainGenotyping, stay as they are.

Along with this file, these places need updating:
- GetQuality returns Failed and Checked.
- The variable-position helper's check chooses the failed message when the grade is Failed.
- The AQ step adds Passed instead of AQAnalyzed.
- The ranking switch drops the removed cases.
- The tests in GenotypingTests, CpGAnalysisTests, AQAnalysisTests and VariablePositionStepsTests switch to the new values.

Anything that persists or displays quality by name or ordinal probably needs a look, because removing enum members shifts the values that follow them. Tests should confirm that GetQuality maps exactly-at-limit values to Checked and Failed. They should also confirm that a fully passing AQ site now reports Passed with no warnings.